Amazon purchase responses are misread on devices set to a locale such as German, where the comma is the decimal separator. A value like "75.5" is then parsed wrongly and the player gets the wrong grant. Numbers in the response should parse the same way in every culture.

OnPurchaseResponse splits the incoming string on commas and hands each piece to float.Parse with no format provider. That means it uses the thread's current culture. In de-DE the '.' is a group separator, not a decimal point, so "75.5" does not come out as 75.5. The handler then receives the wrong number. The payload always uses '.' decimals and ',' between items, so the parse should be pinned to CultureInfo.InvariantCulture. Swapping the split separator, or trying to guess the culture, would not help. The string's format is fixed, whatever locale the device runs. Empty or malformed items still throw, as they do today, and I'll update the comment so it says so.

The test should switch CurrentCulture to de-DE and call OnPurchaseResponse("75.5"). It should then assert the grant that follows, with gems going to 19. It also has to restore the original culture in the finally block so later tests aren't affected.